The My Help area still keeps its picture gallery and helper list mixed into shared view model namespaces, and several files carry stale using directives. Images and helpers should each live in their own feature area, and files should import only what they actually use.

This view model file in the MyHelp.ViewModels namespace imports Core.Services.Storage, Core.ViewModels and Core.ViewModels.ItemViewModels. None of them seem to be needed any more. The gallery is moving into its own MyImages area: it gets its own service on BaseCRUDService, an overview view model and a page. Its item view model is GalleryPickerItemViewModel, taken from Shared.ViewModels.ItemViewModels. Helpers get their own MyHelpers overview.

Once these pieces move, the old imports are probably unused. Some of those namespaces may even be emptied or renamed, which would break the build. So I will drop the three directives here and not point them at new locations. I still need to check that no type in this file resolves through them. The same cleanup applies to other files that import MyRecognitionsToTheBrain, Navigation, Tracker or Localization namespaces they never use. A clean build with no unresolved types is the real check. A behavioural test is probably not needed for a change that only removes imports.